The window code reads poorly because it compares against bare numbers throughout. Sensor modes are checked as 1, 2, 3 and 4. Control modes are checked as 0 to 3. The CRC seed is written as 0xFFFF. The device-change handler switches on 0x8000 and 0x8004. Readers have to lean on comments to know what each number means, and the same meaning is repeated across several partial-class files where it can drift. I want every one of these checks to use the shared names the project already uses for these values, with no change at all in behaviour.

Today the window code compares m_i16SensorMode against literals. UpdateWOutMaxDict checks for 1. The SMP-mode and RPD-align handlers check for 1 or 2, and the control-mode handler checks for 1. Other partial files check for 3 and 4 to pick the Hall-IC cooling-fan and robotic-vacuum layouts. Control mode is handled the same way. The speed label switch maps 0 to 3 onto "OutDuty:", "CUR:", "RPM:" and "POWER:". A control mode of 3 removes the first speed-control option. The preceding control mode starts at 2. Both CRC calls use a seed of 0xFFFF, and the device-change handler matches 0x8000 for arrival and 0x8004 for removal-complete. The values are right, but their meaning only lives in comments, and those comments already differ from file to file.

The fix is to give each value one name and use that name everywhere. Sensor modes go into the E_SensorMode enum with SENSOR, SENSORLESS, HALLIC and SaoDiBao. Control modes become Voltage_LOOP, Current_LOOP, Speed_LOOP and Power_LOOP. The seed becomes CRC_SEED, and the Windows codes become DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. I bring them in with a using static of IxbeZo.DllDebuggerAPI, so call sites stay short. The constants go in DllDebuggerAPI because that is the class that already sits next to the device interface. I still need to check which of these it declares today and add any that are missing. Whatever is added must hold exactly the old literals: SENSOR 1, SENSORLESS 2, HALLIC 3, SaoDiBao 4, the loops 0 to 3 in the order above, the seed 0xFFFF, and the two device codes 0x8000 and 0x8004.

I could instead define private constants inside the window class. That would repeat the definitions in every partial file that needs them, and those files would still disagree. That is the problem I am trying to remove. An enum for the loop modes would also read well. The trouble is that byControlMode is a byte, and the speed label switch uses case labels. Plain constants fit both uses without casts, so the loop modes stay as constants. The sensor mode works differently. m_i16SensorMode is a short, and sensorMode arrives as a short parameter, so the enum member gets an explicit (int) cast at each comparison. Inside switch cases, that cast still yields a constant expression.

There are some edge cases. m_i16SensorMode starts at -1, and that must keep matching no branch, so no enum member may be -1. Speed_LOOP has to be assignable to a byte, because m_byPreCtrlMode is initialised from Speed_LOOP. A const int whose value fits in a byte converts implicitly, and so does a byte const. The seed must fit a ushort. The comment in the device-change handler that names 0x8000 and 0x8004 gets shortened, because the case labels now say what they are.

Other files change the same way. The tab-layout selection in CircuitTypeParamDisplay and the tree-view ArticleId routing switch to the enum. The Hall SVPWM handlers and the sensor-mode text switch do the same. Each of those files needs the same using static directive. One file also swaps a bare 1.0f opacity for CTRL_EN_OPACITY. I should search the project for any remaining raw 1 to 4 checks against sensor mode, or 0 to 3 checks against control mode, that this pass misses.

A test should pin each named value to its old number, so a later edit to DllDebuggerAPI cannot quietly change behaviour. It should also check that crc16 over bytes 0 to 253 of a fixed buffer, with the seed, still gives the same low and high bytes at 254 and 255. Finally, it should check that the speed label for each control mode 0 to 3 is unchanged, and that a control mode outside that range still leaves the label empty.